The main menu built in code looks and behaves differently from the real game. Several buttons (tap to start, one and two players, play, padlock, unlock all, remove ads, rate, the tutorial's play) have no picture, so a screen dump shows nothing for them. Tapping to start does not bring up the mode choice. Mastery medals appear even on locked events. The little men easter egg never runs. The options have no way to sign in or out of Play Games. The menu should match the game so that tests of these flows mean something.

Today the builder creates each menu button with Kit.Button and stops there. The button's Image has no sprite, so anything that prints the screen, such as the discipline panel's padlock, shows an empty button instead of its picture. A test that checks for the padlock's picture on a locked event cannot pass. I want a small helper that sets a button's Image sprite from Kit.Sprite and returns the same Button, so it wraps the existing Kit.Button calls inline and the assignments to fields like events.playButton and options.rateOption keep their form. The alternative is a separate sprite assignment after every button, which would double the line count and make it easy to forget one.

The select-mode panel gets an Animator, but it has no controller, so ButtonTapToStart has nothing to play. I'll give it a RuntimeAnimatorController with a looping TapToStart state, a trigger named "Show", and a Show state of about half a second. That is enough for the tap to move the panel on to the one and two player choice. The state and trigger names have to be exactly what UIPanelSelectMode sets. That needs a look before I rely on it.

The mastery medals are parented to the discipline panel itself. Only an unlocked event fills them in, so on a locked event they keep whatever was there before. If I parent them to events.unlockedInfo instead, they hide whenever the unlocked info hides, which is the behaviour the real layout implies. Nothing else about the medal array changes: it still has six entries named Medal1 to Medal6.

The little men are set inactive right after creation. LittleMansGroupEasterEgg's Start collects only active children, so the group never finds any and the easter egg is dead. I'll leave them active and place them off the right edge, probably at x = 1280 through Kit.Image's position argument, where the sweep starts. Each run then positions them and hides them again at its end. The risk is that they show on screen at start. Placing them off the edge is meant to prevent that.

The options popup needs LogIn and LogOut buttons that call SocialController directly. That controller persists across scenes, so when the menu is built again, the newly added SocialController is probably a duplicate that gets thrown away. I'll keep the one made in BuildManagers in a static field. Then, when wiring the buttons, I'll prefer SocialController.Instance and fall back to that field only when Instance is null. This way the buttons never point at a dead component. Binding them to options would need new methods on UIOptionsPopUp, which the real prefab probably doesn't have.

Tests should pin down the following. The padlock's picture appears in the screen text for a locked pole vault. After clicking SocialController.LogOut, leaderboard updates record nothing, and after LogIn the sprint best reaches the leaderboard. Tapping to start reaches the Show state. The medals are hidden on a locked event. The little men are found by the group and actually run.